The DeerJenny boss class works, but several parts of it are hard to read and maintain. Setting the facing direction and playing the matching animation is spelled out through throwaway local variables, one of which has the same name as the sprite field. The orb spawn uses a redundant cast. Bare numeric literals stand in for the largest int and for a full turn in radians. The vector toward the player has a cryptic name. I want these spots tidied so the intent is obvious, with no change to how the boss behaves in game.

In the fade-in sequence and at the end of the beam attack, the code declares a local `sprite` copied from `this.sprite` and a local `direction` set to `Direction.NorthEast`. It assigns that local to `this.Direction` and then plays `direction.ToString()` on the local sprite. The local shares its name with the field, so a reader has to check which one each line means. I'll assign `this.Direction` directly and play `this.Direction.ToString()` on `this.sprite`. One thing to confirm first: the new form reads the value back through the `Direction` getter rather than reusing the local. If that property's getter returns something other than what was just set, the animation name could change. I'll check the property before relying on this. I expect it to be a plain round trip.

The orb spawn calls the non-generic-looking `Instantiate` and casts the result with `as MagicOrb`. Dropping the cast only compiles cleanly, and only means the same thing, if `_magicOrbPrefab` is declared as `MagicOrb`. In that case the generic overload already returns the right type. I'll verify the field's type. If it is a plain `GameObject` or `Object`, the cast has to stay, or the field has to become `MagicOrb` and the inspector reference has to be re-checked.

The random facing uses `Random.Range(0, 2147483647) % 4`. That literal is exactly `int.MaxValue`, so writing it by name keeps the same range. The integer overload's exclusive upper bound also stays the same. The modulo result still maps onto the first four `Direction` values as before. I'm not changing the distribution, even though there are simpler ways to pick one of four. This pass is readability only.

The hover loop wraps `counter` when it passes `6.2831855f`. That is the float value of `Mathf.PI * 2f`. `Mathf.PI` is the float nearest π, and doubling it is exact in binary, so the constant expression produces the same bits. The comparison stays `>`, and the wrap still subtracts rather than resetting to zero, so the bobbing phase is unchanged.

In the beam attack, `nrmlzdVector` is the normalized vector from the boss to the player, taken once before the sweep. I'll rename it `toPlayer` everywhere it appears: the two cross products that produce `right` and `left`, the lerp targets inside the sweep loop, and the final `SetDirection` calls on both beams. Every use is within that one coroutine, so the rename doesn't leak anywhere else. I need to make sure no other local in that scope is already called `toPlayer`.

Nothing outside this class should need to change, since no member names or signatures move. Automated tests for coroutine-driven boss behavior are probably thin here, so the checks that matter are these. After the fade-in and after the beam attack, `Direction` is `NorthEast` and the sprite is playing the "NorthEast" animation. The spawned orb is a non-null `MagicOrb`. The random direction always falls among the four values the modulo can produce. Both beams finish pointing along the boss-to-player vector. If I can, I'll run a quick play-through of the fight alongside these checks to confirm the hover, the beams and the orb look identical.